Two framework bugs need fixing, plus a test gap. When a scene has more than one service context loaded, every registered updatable gets its update callback once per context each frame instead of once. If an animated object is deactivated while its show animation is playing, awaiting that animation never finishes. Updatables should tick exactly once a frame, and a deactivated animation should end at once. The stat test should also cover adding only when the amount fits.

Right now every ServiceContext forwards its Update, LateUpdate and FixedUpdate to the shared static ServiceInjector. The test scene has two active contexts, so each updatable is called twice a frame. I could count frames inside the injector to skip repeat calls. It is simpler to make only the context that created the injector forward the callbacks, so InitServiceInjector records that context as the owner. The framework test then asserts that exactly two active ServiceContext objects exist, so the check means something. It registers a counter as a custom dependency, steps one frame, expects a count of 1, and unregisters in a finally block.

The animator wait loop keeps polling GetCurrentAnimatorStateInfo until normalizedTime reaches 1. An inactive animator never advances, so the loop never exits. I want it to break when the animator is null or not active in its hierarchy. The clip and scene-based players probably have similar waits and still need a look. The test runs all three show variants (clips, states, scene). Each one starts playing, yields a frame, deactivates the object and awaits the play. It reactivates the object in a finally block so one failure does not break the next case.

For the stat, I also want the add-if-it-fits path pinned down. From the minimum, adding 60 succeeds, leaves the value at 60 and reports room of 40. Adding 50 then fails and leaves the value at 60.